When a team or free-for-all deathmatch invitation is accepted, the match data connection routes the player to the class-selection page in the FPS lobby configuration scene by setting GameUIManager's static page fields and loading the scene itself. This should go through the app's page navigation instead. The file also depends on the Mapbox map namespace and the old DataEntities namespace import, and both need to go.

Today, once the rules are known, the code picks a page by matchType. TEAM_DEATHMATCH_ELIMINATION and TEAM_DEATHMATCH_RESPAWN go to "ClassSelectionTeamDeathMatchPage". DEATHMATCH_ELIMINATION and DEATHMATCH_RESPAWN go to "ClassSelectionDeathMatchPage". Each branch clears GameUIManager.previousPageName, sets temporaryTargetPageName, and then calls SceneManager.LoadScene(Global.FPSLobbyConfigurationSceneName). That ties this connection class to GameUIManager's static handoff, and the same three steps appear in both branches. I want to replace each branch with one call, PageManager.Instance.ShowPage(pageName, sceneName), which leaves the page and scene handoff to the page system. I need to confirm that ShowPage accepts a scene argument and, when given one, loads that scene and then opens the page. I also need to check that it does not push a back entry, because the old code cleared previousPageName. Other match types still take neither branch, and the InvitationRecievedNotification call after the branches stays as it is.

Other files now refer to DataEntities through "using static" or by qualified names, so I switch this file's import the same way. The Mapbox using comes out, and I add UnityUtils because Utilities moved into that namespace. I should grep this file for any remaining Mapbox types. A test should check that each of the four match types opens the right page in the FPS lobby configuration scene.